When an administrator sets a login stop ("Anmeldestopp setzen") with a message such as a maintenance window, users who try to log in get only the generic "Die Anmeldung ist derzeit nicht möglich." and never see why. The login refusal should carry the administrator's own message when one is given. The integration test should cover this, and should show that login works again once the stop is removed.

When LoginIsPossible is false, the login service returns a LoginResultError with a fixed German text and the key "Login/Results/CannotPerformLogin". Any reason set through the configuration service is dropped. The AuthenticationManager exposes LoginNotPossibleReason, so I pass that string through. If the reason is null, empty or only whitespace, I keep the generic text, which I test with StringHelpers.IsNullOrEmptyTrimmed. I leave the result key unchanged so that clients that check for it behave as before. The change stays inside the existing error result and adds no new result type.

The existing test loops over the correct password and "falsch". I add a "stopped" case at the front. Before the loop, I call SetExternalReasonNotPossible(Guid.Empty, "Wartung bis 20 Uhr") on the ICoreAdminConfigurationService. The "stopped" pass logs in with the real password and asserts that result.Reason equals that message, so the message has to reach the client unchanged. It then calls ClearExternalReasonNotPossible, and the following password pass shows that the login goes through again. I still need to check that clearing takes effect immediately and is not cached.